On /admin/settings, an administrator can tick a checkbox (for example "Mandatory SID Tile Review") and then upload a Word template before pressing Save. The upload must not throw that pending tick away or leave Save disabled. Pressing Save afterwards has to persist the tick. Nothing currently guards this sequence, so a change to how the page refreshes after an upload could quietly lose an administrator's unsaved edits. A regression test is wanted.

The settings page mixes two kinds of state. Checkbox edits stay local until Save is pressed. Template uploads go through an InputFile and mark the slot with `.is-uploaded` once they land. After an upload the page probably re-reads or re-renders part of its state, and that step could reset the dirty tracking or the checkbox model, which would drop the tick or disable Save. Only the UI path is at risk here, so I am adding a bUnit-style test rather than changing the page. That still needs a check against the page code.

I am putting the test in its own class, `SettingsUnsavedTickTests`, deriving from `AdminPageTests`, so it gets a store of its own. That way the existing upload test above still starts with no template uploaded. First I PUT `LoginNotificationMessage = "Welcome"` through `pdfsetting/settings` and wait until the "Login Notification" box reads as checked, which proves the initial load has finished before I touch anything. Then I tick "Mandatory SID Tile Review", upload `full-report.docx` with the docx content type, and wait for exactly one `.is-uploaded`. The test asserts that Save is not disabled and clicks it. Because saving is asynchronous, it polls the settings endpoint until `MandatorySidTileReview` reads "True", and fails with a clear message once the shared `Wait` budget runs out. Together this pins down that the tick survives the upload both in the UI state and in what actually gets persisted.